When the test suites run several UI applications one after another in the same process, native objects left behind by an application that has ended can be finalized later. By then their release is posted to whichever application comes next, possibly before that application is ready. The wanted outcome is for each application's leftovers to be cleaned up while it is still the current one, so that later applications in the run are not disturbed.

Today `UITest.Run` starts the application on its own thread, waits for it to exit (throwing a `TimeoutException` if it does not), and then reports any failure. Whatever native wrappers that application created stay unreachable but unfinalized. A native object's finalizer posts its release to the current application's UI thread. So if the GC runs its finalizer after the next test has begun, the release goes to a new application, which only has a UI thread once its OnCreate has run. The fix is to force collection right after the application exits and before anything else starts. I'll call GC.Collect and WaitForPendingFinalizers twice, because finalizing one object can free others that need a second pass.

I'll put this in a public static helper so the other harnesses can call it. The Material and Widget tests join their app thread after sending "quit", and the TaskBar test joins its program thread. Each of them should call the helper right after the join. In TaskBar I'll make the call before restoring stderr. A test should run two applications in sequence and check that the second does not fail on a release left over from the first.